The cards-played generator in the Big Two spec generators has no working two-argument body, so it cannot produce moves for property tests. Given a game state and a player position, it should return a randomly chosen legal play from that player's hand, or an empty play (a pass) when no legal play exists.

Right now CardsPlayedGenerator says it takes exactly two arguments through HasArity, but it has no invoke for the state and position. Anything that draws a move from it can't get one, which probably blocks generating game sequences for the specs. The namespace initializers for specs.utils and specs.generators are being registered alongside, so this generator needs to be callable.

I'll get the candidates from possible-plays, using the hand-of for pos and what's on the table. I'll wrap each one as a move map with :pos and :cards, then filter it through NotBreakingRules bound to the state. Candidates alone aren't enough, because only the rules decide what is actually allowed. I'll then vec the result and pick one with rand-nth. The edge case is an empty legal set: rand-nth would fail there, so I check seq first and return an empty vector, meaning a pass. The result gets wrapped with the generator return so it behaves as a test.check generator. A test should confirm that every produced card set is accepted by the rule check, and that a stuck hand yields a pass.